The approval action in the portal's approval controller uses a switch on the user's profile number in many places, one per remittance/file type, and each case is written as a bare 1, 2, 3 or 4. Nothing in those branches says which profile (manager, administrator, consultant, custodian) each number means. This makes the code hard to read and easy to get wrong when a profile is added or renumbered. The branches should refer to the existing named user types instead of raw numbers. Approval behaviour for every profile and file type must stay exactly the same.

Right now the approval routine loads a header record for one of several file layouts. I count nine header types in this part: Selveren, Ralrotro, Norrevia, the FTT padrão baixa and cessão headers, Ralrotro CNAB 500, CNAB 900, Evrilin and Elvolix. For each it switches on the integer tipoPerfil. Case 1 writes the Gestor status, date and user. Case 2 writes the Administrador fields, case 3 the Consultor fields, and case 4 the Custodiante fields. The status is "Aprovado" or "Reprovado" depending on isAprovado, the date is DateTime.Now, and the user comes from GetUsuarioNome(). The only link between a number and a role is the field names inside each branch. A reader has to infer it, and someone editing one block could easily mistype a number.

The project probably already has TipoUsuarioEnum with GESTOR, ADMINISTRADOR, CONSULTOR and CUSTODIANTE members. Using it in the case labels makes each branch read as the role it serves. It also ties all nine switches to one definition. The thing to check before touching anything is the numeric value of each member. GESTOR must be 1, ADMINISTRADOR 2, CONSULTOR 3 and CUSTODIANTE 4. If any of them differs, the rewrite quietly sends approvals to the wrong role's columns. I also need to confirm that the enum's namespace is already imported in this file, because I don't intend to touch anything outside these switches.

I'll write each label as (int)TipoUsuarioEnum.X. A cast of an enum member is a constant expression, so it is a valid case label, and tipoPerfil can stay an int. The alternative is to cast tipoPerfil to the enum once and switch on that. That changes the switch expression in nine places and raises the question of how an undefined value behaves, for a purely readability gain. The code also invites a bigger refactor. The nine blocks are identical apart from the variable, so a shared helper over a common interface for the Status/Data/Usuario properties would remove a lot of duplication. That needs the header classes to share a contract, and I haven't verified that. It is a separate, riskier change, so I'll leave it for later and keep this one mechanical.

Edge cases stay as they are. A tipoPerfil outside the four values still matches no case, so no approval field is written. Whatever happens after the switch, the save call included, is unchanged. The timestamp and user name still come from the same calls. Every branch still ends in break, so there is no fall-through risk.

Other places in the project probably compare profile numbers the same way, for example in views, filters or authorization checks. They are worth a search so the naming stays consistent. Those sites are not required for this change, and I'm not changing them here.

A test should go through each of the nine header types with tipoPerfil set to each enum value's integer. For each run it should assert that only the matching role's status, date and user fields are filled, and that isAprovado picks "Aprovado" or "Reprovado" correctly. A separate case with an unmapped profile value should confirm that none of the four field groups changes. A small check that the four enum members equal 1 through 4 would catch any later renumbering that would otherwise move approvals to the wrong columns.